The cache store can no longer be built against the newer major version of LiteDB the project is moving to. The collection type it works with and the bulk-delete call it uses no longer exist under those names, and collecting record keys by projecting into the key array no longer compiles. I want the store to build and behave exactly as it does today on the new LiteDB. That covers queue flushing, predicate-based deletion with the combined stored-plus-queued count, and counting across collections. The upgrade is blocked until this works.

The store opens a LiteDatabase on _dbStoreName for each operation and declares each collection as LiteCollection<T> or LiteCollection<BsonDocument>. There are two predicate-delete paths. The typed one loads every record with FindAll, filters in memory, and reads each record's Key through dynamic. It builds a BsonArray by running a Select whose lambda calls bsonArray.Add, then calls ToList only to force that lazy projection. It removes the matches with collection.Delete(Query.In(field, bsonArray)) inside BeginTrans/Commit. The second path does the same per collection name on BsonDocument, reading v.Get("Key").AsString.

All of this is written against the older LiteDB surface. In the new version, GetCollection hands back ILiteCollection, and bulk deletion by query is DeleteMany. BsonArray.Add probably no longer returns a value, so a Select over it has nothing to project and will not compile. Those are the real breaks. EnsureIndex, Count, FindAll, Insert, BeginTrans, Commit and Query.In still appear to be usable as the code already calls them, though I should confirm Query.In's return type is what DeleteMany accepts.

For the declarations, I'll switch to the interface type rather than use var, so the type stays visible the way it is now. For gathering keys, I'll use a plain foreach that adds each key to the array. The existing comment already has to explain that ToList exists only to make the keys actually get added. A loop says that directly and doesn't depend on Add's return type, so it is sturdier than finding some other expression to keep the projection alive. I'll update that comment so it no longer mentions ToList or the lazy Select. Then I'll replace Delete with DeleteMany in both paths. The count is assigned in the typed path and accumulated with += in the per-collection path, and both keep that shape.

Edge cases are mostly unchanged. When nothing matches, the array is empty and the delete should report zero. I should check that the new DeleteMany accepts an empty In list without throwing. The in-memory filter and the dynamic Key access work the same as before, so a record type without a Key property still fails at runtime as it does now. The queue cleanup after Commit is untouched. Its comment says matching queue entries are removed on the first pass of the per-collection loop, so later collections add nothing from the queue to the count.

Other code moves with this. In the observability code, frames.Reverse().ToList() is probably ambiguous or binds to an in-place Reverse under the updated toolchain, so I'll call Enumerable.Reverse explicitly to keep the LINQ meaning. Other LiteDB call sites in the project need the same treatment and still need a look. Tests should pin down that a predicate delete returns stored plus queued matches (the comment's example is 3 stored and 2 queued giving 5) and that those keys are gone afterwards. They should also check that a null predicate still reports collection.Count() plus the queue count, that the per-collection delete sums correctly across several collections, and that a flushed queue lands in the collection.